Car and shop pictures do not reliably show the right image. Gallery image paths are built against a fixed picture host, so they miss whatever server the app is actually configured for. "No items" indicators in paged lists also flip to empty when a later page comes back empty, even though earlier pages are still on screen. Both problems need fixing, and the end-to-end tests should guard them. A picked photo should be downloadable from its shown path, existing car pictures should resolve against the configured server, and an uploaded shop picture should still be there when the shop page is reopened.

Today a gallery item's ImagePath returns GoodsImg unchanged when it already contains a hard-coded picture host. Otherwise it prepends that same fixed host. That ignores the configured endpoint, so against a local test server every relative image like "images/car1.png" points somewhere the app never talks to. The fix is for the model to build the path from the network constant for the image base instead. The end-to-end tests are where I want to prove it. I still need to check that this constant resolves, under the test host, to the test server's "/images/" location, because my new assertion takes that prefix from TestServer.Api.

To exercise a stored relative image, the helper that seeds a car gets a Gallery holding one ImageGallery with GoodsImg "images/car1.png". Opening that car from My Car Source should then give a first gallery ImagePath that starts with the "/images/" URI under the test API. In the publish flow I also want more than equality between the displayed source and the gallery entry. I will download SelectedImgeSource with an HttpClient and compare the bytes against the picked Photo file, so a wrong host or prefix fails loudly instead of quietly agreeing with itself.

The NoItems bug is in the paged view models. One sets NoItems from the count of whatever page was just fetched. Another sets it whenever the car list comes back null or empty. So scrolling past the last page marks a non-empty list as empty. Only the first page should decide emptiness, and a later empty page should just return nothing. In this file I pin the positive side: after opening My Car Source with two cars listed, NoItems must be false. The purchase-order tests cover the true case alongside.

For the shop picture, the current test only checks that the uploaded URL serves the photo's bytes. It does not show that the server actually saved it as the shop image. So after the upload I go back and push the store info page again. Then I wait for a ShopInfoViewModel that is a different instance from the old one and has a loaded ShopDetail. Its ShopImg must equal the old ShopImageUrl. The distinct-instance condition matters: otherwise Current could hand back the stale view model and the check would prove nothing.

One more thing is timing. In the services test, picking 报关报检 loads ServiceSource asynchronously. HostSetup.Settle does not guarantee the new list has arrived, so Single could see the previous transport list. I will replace it with an Until that waits for the first item's title to be "报关报检代理". The condition uses null-conditional access, since the source may briefly be null or empty while the reload is in flight.